The DATEV import turns away files whose header starts with "DTVF" and only accepts "EXTF" headers. It also reads non-UTF-8 files in the machine's system code page, so umlauts can come out wrong on some systems. DTVF exports should import, and non-UTF-8 files should decode the same way on every machine.

Right now the reader checks the file with CheckUnicodeUTF8.Check. If that check passes, it uses Encoding.UTF8. If not, it uses Encoding.Default, which is whatever ANSI code page the system has. The header parser returns null whenever the first split field, uppercased, is not "EXTF". DTVF files are dropped quietly, with no message shown. I want to keep the UTF-8 detection and only swap the fallback for the shared AnsiEncoding, which the other importers are moving to as well. In another DATEV importer file the separate CSV and ini readers switch too, and the booking line split now uses the header's m_strTrenner, falling back to ";".

For the header, I will accept either "EXTF" or "DTVF". I compare after ToUpper, the same way the current check does. The rest of the header parsing stays as it is. I still need to check whether DTVF headers put their fields in the same positions the parser reads; that is probably so, but it is not certain. Tests should cover these cases: a DTVF file imports; an EXTF file still imports; any other first field still gives null; an ANSI file with umlauts decodes correctly without relying on the system code page; a UTF-8 file still reads as UTF-8.